The rule for what counts as a spike on a stair (an active child tagged "Die") is written out separately in three places: the rule tests, the Play test base's landing-position helper, and the console program that prints stair layouts. If that rule changes, the copies can drift apart, and the tests may end up checking different spikes from the ones the helpers aim at. Each place should use one shared definition.

Right now RuleTests has a private static Spikes(GameObject) that casts the stair's transform children and keeps those that are activeSelf and CompareTag("Die"). Play's landing helper repeats that same filter inline before taking each child's position.z. Program repeats it again when it prints stair rows. The three copies agree today, but nothing keeps them in step. I'll move the filter into the shared Scene static class as Spikes(Transform), since all three callers already use that class. It takes a Transform, not a GameObject, because Play already holds a Transform while the other two callers have a GameObject and can pass stair.transform. Scene will need a System.Linq using for Cast and Where.

The behaviour must not change. A spike counts only when its own activeSelf is true, not activeInHierarchy, and only direct children are scanned. The existing RuleTests assertions should keep passing as written: 2 and 3 spikes on the two stairs, then localPosition.y of 0.5 and -1 after 60 frames, and the score of 4 + 5 + 3.